The read methods in the SaComplaint service (the Get, Find and paged lookups) dispose the transaction manager they get from ConnectionScope when they finish. When a caller has already opened a scope transaction and does a lookup partway through its work, the lookup ends that shared transaction. The caller's later writes or its commit then fail or run outside the transaction it expects. Reads should join whatever transaction the scope already has and leave it usable afterwards, so a lookup can be mixed safely with saves inside one unit of work.

Every read method in this service follows the same pattern. It calls ConnectionScope.ValidateOrCreateTransaction(noTranByDefault), wraps the returned TransactionManager in a using block, gets the provider, runs the query and returns the entity or list. The comment above the first one says noTranByDefault is false, so reads join an existing scope transaction or run without creating one. That is the source of the bug. The manager a read receives is usually the one the scope already holds, not one the read owns. When the using block ends, Dispose runs on that shared manager, and the enclosing unit of work loses its transaction in the middle.

The lifetime of a scope transaction belongs to whoever opened it. The save paths in the other service base already work that way: they assign tranManager inside a try and decide about commit themselves, with no using. The reads should do the same. Each one should take the manager, pass it to the provider call, and not end its lifetime.

Other routes are possible. I could wrap the manager in something that skips Dispose when the scope owns it, or check ConnectionScope.Current.HasTransaction before deciding whether to dispose. Either adds branching to a dozen or so near-identical methods. It also repeats bookkeeping the scope already does. The simplest consistent fix is to stop disposing in reads at all. I'll turn each using header into a plain assignment and keep the braces as an ordinary block. That keeps the bodies and their indentation as they are, so the change stays narrow and easy to check.

Two of the methods declare transactionManager = null before the block and then assign it in the using header. For those I only change the header to an assignment statement and keep the earlier declaration. The rest declare the local inline, and a plain declaration with an initializer works there. If ValidateOrCreateTransaction returns null when no transaction is wanted, nothing changes for those reads. A using on null was already a no-op, and the provider calls get the same argument as before. I still need to check how ConnectionScope cleans up in the case where the read itself caused a transaction or connection to be created. If that depended on these Dispose calls, the scope has to release it, or reads would leak. I'll look at that before finishing.

Other changes are needed too. The same using pattern is probably repeated in the other generated service classes, and they should get the same treatment so behaviour matches across entities. Elsewhere, base.ConnectionScope is being written as just ConnectionScope, which matches how these reads already refer to it. The new provider base classes, for SaCardLoss, SaChamber, SaAfterSale and others, all take a TransactionManager as their first parameter. So passing the scope's manager straight through is the shape the data layer expects.

A test should open a scope transaction and run one of these reads inside it, for example GetByRoomId or a paged Find. It should then do a save in the same scope and commit. The test should check that the commit succeeds and the write is visible, and that rolling back instead discards the write. A second test should run the same read with no surrounding transaction and confirm it still returns data and totalCount as before. A third should make several reads in a row within one scope and check the transaction is still active after each.